A firmware definition XML can only hold a small number of commands, far fewer than the 500 data items and config items it already allows. Larger firmware files cannot be loaded. Raise the command capacity to match, while keeping a clear error when a file goes over it.

The FirmwareDefinition constructor sizes Commands as an array of 85. Its siblings, DataItems and ConfigItems, get 500 each, and Registers gets 256. Real firmware descriptions can carry more than 85 commands, so the fixed array is the limit. I will make Commands 500, the same as the item arrays. I prefer that to a growable list because the parser already works with fixed arrays and counters, and changing that design is more than this needs. The parser's command guard probably tests against a separate count, so I still need to check that it follows the new array length and not the old 85.

In the tests, next to the other XML_parse error cases, I will add a document with 500 empty Command elements. It should throw "Number of commands exceeded the maximum allowed." That pins down that overflow raises the expected message and does not run past the array. Before relying on it, I need to confirm exactly where the parser's boundary check sits.